The method that builds the wooden list from the timber parts uses locals with meaningless names: num, num2, num4 and num5. Anyone reading it has to trace each one to learn that they hold the starting position number, the running position during the first pass, a beam's total length, and the running position after sorting. This makes the numbering logic and the TLIST_POS write-back hard to review. I want these locals to carry descriptive names, and the comment that mentions the old name should follow. Behaviour must stay exactly the same.

The method asks for the current position number by firing an AECEventArgs event with eGetCurrentPositionNumber. It keeps the returned int in num, and falls back to 1 when no int comes back. It then walks the TimberPartCollection with num2 as a counter. Each beam gets its length with 0.005 added, and num4 holds the length multiplied by the part count. The beam position and the part's PosNumber are both set from num2. After part.SortWooden(), a second counter, num5, starts again from num. It renumbers the beams in sorted order and writes each number as the TLIST_POS attribute on the element's Bough.

Nothing here is broken. The need is purely readability. Two different counters both begin at the same starting value but mean different things: one is collection-order numbering, the other is sorted numbering. With generic names that distinction is easy to miss. The comments above these loops already explain the two-pass numbering, so the names should say the same thing the comments say.

I'll rename locals only. num becomes firstPosition, num2 becomes position, num4 becomes totalLength and num5 becomes sortedPosition. The comment that says numbers run "consecutively from num" should say firstPosition. I considered pulling the two numbering passes or the TLIST_POS write-back into helper methods. I decided against it because that changes structure, and the task is to keep behaviour identical. Names like str, flag, x and part2 are also unclear, but I'll leave them this time to keep the change focused on the position and length values the comments describe.

The new names need to be checked against the rest of the method, since only part of it is in front of me. firstPosition, position, totalLength and sortedPosition must not clash with any existing local or parameter there. In particular, "position" must not shadow anything else named position in scope. Beam fields such as beam.position and beam2.position are accessed through an object, so they don't conflict. Every use inside the loop bodies has to change together, including each num2++ and num5++, or the code won't compile.

No behaviour changes, so a test should pin down the current results. With a starting number supplied by the event, the first pass numbers PosNumber in collection order from that value, and the displayed positions and TLIST_POS values run consecutively from that value in sorted order. When the event returns no int, numbering starts at 1. A 3.000 piece counted 4 times should still give a length of 3.005 and a total length of 12.02. The volume should still be width times thickness times that total, using the unscaled sizes.